When the join-busbar tool joins a cable to a connector, the cable is sometimes left twisted about the connector's axis instead of having its curve normal line up with the connector's up direction. The rotation's direction is picked from the wrong signal, and a second fallback turn does not reliably recover. Separately, if an operation stops the chain partway through, the transaction is still committed, so a half-finished edit stays in the model. Cables should end aligned with the connector, and a stopped run should leave the document untouched.

Right now, once the matching connector vector `f` is found, the code rotates the cable about a line through `f.Origin` along `f.Direction` by `-AngleBetween(f.UpDirection, cable.CurveNormal)`. If the up directions still differ, it rotates again by the positive value. `AngleBetween` takes `AngleTo`, which is unsigned, and flips its sign only when the dot product of the two vectors is negative. But the dot product only says whether the angle is above or below ninety degrees. It says nothing about which way the turn goes around the rotation axis. So for any angle under ninety degrees the sign is always positive, whichever side the normal is on. The retry with the opposite sign acts on a cable that has already been turned the wrong way, so it does not recover the intended orientation.

The sign should come from the axis itself. The cross product of `norm1` and `norm2`, dotted with the axis, is negative when the turn from `norm1` to `norm2` is clockwise about that axis. That gives a true signed angle, so `AngleBetween` needs the axis passed in, which here is `f.Direction`. I am keeping the existing negation at the call site and the direction of the rotation line unchanged, so the result probably depends on how `RotateElement` orients its rotation. I should check the turn's direction on a real cable. Once the sign is determined, the second guarded rotation becomes a correction for whatever rounding leaves behind. It should apply the same signed formula, not flip the sign. The comments have to say this.

One edge case is when the vectors are antiparallel. The cross product is then near zero, so the sign is arbitrary, but a half turn either way lands in the same place. I am keeping the near-zero tolerance check.

For the transaction, after `RunOperation` I check `pool.GetState()`. If it is not `State.Run`, I roll back `tr` and return. That skips `transaction.Assimilate()`, and the open group then rolls back when it is disposed, which I still need to confirm.

A test should cover a normal rotated a small angle both clockwise and counterclockwise about the direction, and check that the cable aligns after the first turn. A second test should stop the chain and confirm nothing is committed.